When the previous-year import fails, the user gets an error with an empty message, so nobody can tell what went wrong. This happens both when importing activities and when importing routes (percursos). The route import also seems to link cloned routes to the wrong current-year activities, or to none. Its previous-year query returns the route's name and the activity's name under the same column name, and the activity name is what the match needs. Errors should carry the real cause, and routes should link to the right activities.

Both import methods open one connection and one transaction. On any failure they roll back and return Result.FromError(""), because the bare catch throws away the exception. The caller only learns that something failed. I want to catch the exception as ex and return ex.Message after the rollback, so the rollback behaviour stays as it is. The same pattern is probably in sibling services too, and it makes sense to fix them the same way. The header comment describes the empty message and needs updating.

The real defect is in the join built with JoinSqlBuilder for the previous year. The first Select projects the route's Id, Nome and IdAno. The second Select projects the AtividadeExtra's Nome and Tipo. That gives two columns both called Nome. When the rows are mapped into Helper, only one of them can fill Nome, and probably the route name wins or the result is ambiguous. ImportarPercursosAnoAnterior then builds its lowercase name + type + IdAno key to find current-year activities. If that key holds a route name, the lookups miss.

I'll alias the route column as NomePercurso, so Nome clearly means the activity name. Dropping the route name from the projection would also work, but keeping it under its own name is clearer and cheap. Helper probably needs a NomePercurso property so the mapping has somewhere to put it; that needs a check. Its doc comment should say which fields come from the route and which from the activity.

A test should pin down two things. First, a route in one year with an activity whose name differs from the route's name gets linked to the matching current-year activity after import. Second, a forced failure returns a non-empty error message and leaves nothing committed.